The accessibility validators, including the PDF/UA table-header scope check, do not build. They register their PDF_UA_1 profile through a Standards enum path under Validation.Validators that no longer resolves. They need to refer to the standard where it actually lives, so the validation project compiles again and these checks keep registering under PDF/UA-1.

In Initialize, the table-header scope validator fills in checkpoint, test name and description from the PDF_UA_7_5 resource strings. It then adds that profile to _standardProfiles under global::Validation.Validators.Standards.PDF_UA_1. Sibling validators point at the same qualified name, and they are being repointed to global::Validation.Standards.PDF_UA_1. That tells me the Standards type lives directly under the Validation namespace, so the old path probably fails to resolve. I could add a using alias or a forwarding type under Validators. Correcting the fully qualified reference is simpler and keeps the global:: prefix the file already uses, so the profile key still means the same PDF_UA_1 value.

The Initialized guard stays as it is, so the key is still added only once. Other files in the family need the same rename. Some also need Initialize changed from virtual to override. I should check whether this class's Initialize signature needs that too. A test should confirm that after Initialize the profile dictionary holds exactly one PDF_UA_1 entry with the scope test name.